The startup test for the multi-DUT form reads the group list box's contents with a long inline conversion and pulls in an extra namespace just for that. Other checks use the harness's shorter helper. The test should read the same way and assert exactly the same thing.

Right now the startup test finds the ListBox named m_listGroups and turns its Items into strings inline, using Cast<object>() and Select with ToString(). It then compares the result to a single "Group #1". That is the only reason the file imports System.Linq. FormHarness probably already has an Items(name) helper that returns a control's entries as strings. I still need to check that it looks up the control by name and maps each entry through ToString(), so the comparison keeps its meaning. Since no other file is changing, I'm relying on that helper rather than adding one.

I'll switch this assertion to h.Items("m_listGroups") and drop the System.Linq import. Before dropping it, I need to confirm nothing else in the file uses LINQ extension methods, or the build will break. Assert.Equal on two string sequences compares items in order, so the check should still require the list to hold exactly "Group #1". The remaining checks stay as they are: the port-count query being sent, the 16 maximums and the port-offset maximum of 15.